When the player leaves the last initial spawn area in a repeating zone, the recorded initial fish are not cleaned up correctly. Each recorded fish is handled several times instead of once, and trimming the record list afterwards can remove the wrong number of entries. Each recorded fish should be released exactly once, whether or not section data is recorded, and the record list should be trimmed consistently.

In `ZoneController`, both branches of the cleanup (with `m_recordFishSectionData` on and off) have an outer loop over `off` up to `LevelControlManager.INIT_SPAWN_AREA_OFFSET`. Inside it, a second loop walks every entry of `m_spawnAreaFishRecord` from index 0. Nothing in the inner loop depends on `off`, so every non-null record has its prefab repositioned to `m_pos` and handled once per offset. A fish is probably released to the pool several times, which can corrupt the pool's bookkeeping. The outer loop suggests the records are laid out interleaved by offset. So the smallest fix that keeps that structure is to start the inner loop at `off` and step by `INIT_SPAWN_AREA_OFFSET`. That way each index is visited exactly once. Deleting the outer loop would also visit each record once, but keeping it preserves the per-offset ordering the code seems to expect.

The trim afterwards calls `RemoveRange(INIT_SPAWN_AREA_FISH_NUM, totalClearFishNumber)`. That second argument is a count, but `totalClearFishNumber` appears to be an end position. If so, the count should be `totalClearFishNumber - INIT_SPAWN_AREA_FISH_NUM`. The current value can run past the list end and throw. I should still confirm how `totalClearFishNumber` is computed.

A test should cover both settings of `m_recordFishSectionData` with `m_zoneRepeat` on. It should record fish placed beside the mine's path, then leave the last initial area. It should assert that each fish ends up inactive and parked at the pool's out-of-the-way position, released only once.